The front-frame dialog does not compile because the calls that validate a new width, height, left or right value, the ORTHO flag or the arch value pass their key paths to cpl_front_chk_input under a type that the method's key parameter does not accept. Until this is fixed, no part of the dialog code can be built or tried. The aim is only to make these calls compile again. Behaviour must not change: rejected input still puts the old value or checkbox state back, accepted input is stored, and mullions and transoms are recalculated as they are now.

Each handler in this dialog builds a key path from the division kind, "ROUGH" and a string key such as skey_width, skey_height, skey_left or skey_right. For ORTHO and the arch value it builds key_ortho and key_arch. The handler then asks cpl_front_chk_input whether the locked divisions accept the new value. The method reports, through two ref booleans, whether transoms and mullions need recalculating. The compiler probably sees these key variables as plain object, while cpl_front_chk_input takes its key as object[]. That mismatch is why these call sites fail to compile. The sibling mullion dialog passes freshly built object[] literals, and this dialog already uses ref for the two booleans, which points to object[] plus ref bool as the signature the method actually has.

I could retype each key variable at its declaration, but the key is probably also handed to other accessors that take object. Changing the declaration could move the problem to those calls. A cast to object[] at each cpl_front_chk_input call keeps the fix at the spot the compiler complains about and leaves every other use as it is. The value is always built as an object[] array, so the cast succeeds at run time and only restates the type. If one of these keys were ever assigned something other than an array, the cast would throw instead of the call compiling with the wrong key. That is an acceptable way for it to fail.

All eight calls need the cast: width, height, left, right, the ORTHO check that resets the checkbox on rejection, the ORTHO call whose result is ignored and used only to learn which divisions to recalculate, and the two arch calls. The ref with_transoms / ref with_mullions arguments and their vt_ counterparts already match, so they stay as they are. The other dialog also needs its out arguments turned into ref, and its dgv.getVal call switched to ref, to fit the same signatures. Any remaining callers of cpl_front_chk_input across the project probably need the same look.

For testing, the first check is that the project builds. After that, each edit should behave as before. An input that cpl_front_chk_input rejects should put the old value back in the text box and save nothing. An accepted input should be stored and trigger the mullion or transom recalculation that the two flags report. Toggling ORTHO should still reset the checkbox when the check fails.